The JSON readers fail when a message contains an object- or array-valued member that no mapping covers, such as a nested object or array the server adds. Readers should skip such members quietly and still fill in the fields they know. That way, new fields in server responses don't break parsing.

In the reader loop, when the END_OBJECT or END_ARRAY case arrives, the code calls mapping.End with json.Name.Value if a name is present. When the member being closed was never mapped, mapping is probably null at that point, so the call dereferences null and the whole read fails. This covers an unknown member like "more":{"a":[1]} inside an entitlement, or "extra":[1,[2]] at the top level. The start cases probably already tolerate unmapped members, and it's the closing side that trips.

The smallest fix is a guard in both end cases. If mapping is null, the element closes an ignored member, so nothing is produced and the loop continues. I'd rather do that than invent a dummy mapping that swallows everything, because the null already means "unmapped". A nested unmapped array inside an unmapped array needs a check: the depth bookkeeping has to still unwind correctly, and I need to confirm how mapping is restored after the skip. Tests should cover several readers. The subscribe response needs unknown nested objects and arrays, including one placed between mapped fields. The auth response needs an unknown object inside code. A plain JsonReader with a custom Mapping also needs coverage, and each case should assert that the mapped values still come through.